The job tests and the draw-out tests each keep their own private copies of the entity lookup and point assertion helpers, and the copies disagree. The job tests still count deleted entities, so both suites can judge the same drawing differently. Both should use one shared definition.

Right now JobTests has its own Ents, which filters doc.DB.Entities by Kind only, and its own AssertPoints, which checks the count and then compares each point to 6 digits of precision. DrawOutTests has copies with the same names that behave differently. Its Ents also drops entities marked Deleted, and its AssertPoints rounds the actual points to 6 places and compares the whole array in one assertion. So a job that deletes and redraws an entity could pass one suite and fail the other. I am moving one version of each into the Host module, which both suites already use for setup, and deleting the private copies. That way a later fix lands in one place.

I am keeping the DrawOutTests behaviour. "Live entities" is the more honest thing to assert on. Comparing whole arrays also reports length and values together when an assertion fails. There are two edge cases. JobTests now ignores deleted entities, so any count or index it relies on has to be checked against that. Only the actual points are rounded, so expected values must already be written to at most 6 decimals. After the move, the JobTests assertions on the example samples should still pass unchanged.